The purchasing plan screen can be opened with no argument or with one, but it does not handle being opened with several arguments the way the other procurement screens do. Such a call should simply build nothing, so every screen behaves the same through the shared tab-opening path.

Today this view starts a new thread that runs ConstructAsync(param) for the single-argument open. It has no overload that takes several arguments. The shared MDI tab contract probably expects one, since the other procurement screens seem to provide it. I will add a params object[] overload with an empty body. I could forward the first element to the single-argument path, but with several values it is unclear which one is the plan, and the other screens treat that case as a no-op. Matching them keeps behaviour predictable.

There is an edge case in overload resolution. A caller that passes a ready-made object[] binds to the params overload instead of the single-object one, so that call builds nothing. I need to check the existing callers for this. Separately, the PivotGrid VO and Models usings appear unused, so I will remove them and let the compiler confirm it. A test should pin two things: a one-argument open still constructs the plan, and a multi-argument open neither builds anything nor throws.